The command-line parsing for /prod, /port, /getPrfn and /getPort is cluttered with redundant casts, such as "(int )" around Array.IndexOf and "args as string[]". They make simple lookups harder to read and hint at type confusion that isn't there. The code should be tidied to read plainly, and the parsing behaviour must stay exactly as it is now.

Each lookup calls Array.IndexOf on args, which probably is already a string[] since it is indexed that way here. The "as string[]" conversion then does nothing. Array.IndexOf already returns int, so the "(int )" cast does nothing either. The spacing of the cast also differs in the last lookup. The bound checks after each lookup compare index against zero, against len, and, for /prod and /port, index + 1 against len. Those checks stay exactly as they are. I don't want to fold them into a helper or touch the trailing-/prod rule. This is only a readability pass, and keeping the conditions byte-for-byte avoids any chance of changing behaviour.

I should still confirm that args is declared as string[]. If it were object or Array, "as" could yield null and the generic overload would resolve differently. If it is already string[], dropping the conversion changes nothing. The UI launch path has a similar "(object)dl != null" check, and I'll simplify it the same way. That assumes dl's type has no overloaded != operator, which I need to check. A test should confirm that /prod and /port still pick up the next value, and that a trailing /prod is still ignored.